The sell-entrust panel can freeze. After a sell is rejected for an empty price, an amount above the sellable quantity, or a price that cannot be snapped to the tick, no further sell confirmation will open. An empty or non-numeric amount throws instead of showing a message. The rounded-price confirmation text shows the price as typed, not the adjusted price it claims to use. Pressing Cancel on a confirmation still runs follow-up work. Clearing the falling-line buttons can throw on dispatch. Every rejection should show a message and leave the panel usable.

The sell path waits on `SellViewModelDataLock.LockBiding.Wait` with an infinite timeout. The comment says it is signalled only in the dialog-closed callbacks. So every path that leaves without opening a dialog keeps the lock. The empty-price check and the amount-above-`minAmount` check both queue a message box through `LJAsync.LaterDo` and return without signalling, and the next sell attempt then blocks on the UI thread with no end. `int.Parse(Amount)` makes it worse: empty or non-numeric text throws after the wait, with the lock still held.

I signal right before each early return. That keeps the one-confirmation-at-a-time rule while dropping the hang. I'd like a try/finally, but the lock is meant to be released later, inside the asynchronous dialog callback, so a finally would release it too early on the success path. Signalling on each exit is the honest shape here. I replace `int.Parse` with `int.TryParse` and reject a bad amount with a message ("数量不能为空!"), then signal and return. The comparison stays strictly greater than `minAmount`, so an amount equal to the sellable quantity is still allowed.

The tick-rounding loop has the same gap. It tries raising the price from 0 to 0.1 in steps of 0.001 and opens the confirmation only on the first whole multiple of `PriceStep`. If no step matches, no dialog opens and nothing signals. I track whether a match broke the loop and signal when it did not. I still need to check what runs after that block when nothing matches. If it goes on to open another dialog whose callback also signals, the lock would be released twice.

That confirmation text also says the price was replaced ("已按此价进行精度替换") but builds the message from `price`, the unadjusted text. It should show `temp`, the value that matched the tick, so the user confirms what will actually be sent.

Both confirmation callbacks do work in their Cancel branches: one writes `temp` back into `PriceTextBox` and re-reads `price`, the other builds a `DataProtocol` and data set. Cancel should not act on the order, so I exit those branches at once and leave the old statements unreachable for now rather than delete them. I have to make sure this early exit does not skip the `Signal` at the end of the callback. If it does, Cancel would freeze the panel in the same way, so that ordering needs a look before I settle on it.

Separately, the dispatched reset of `fallLinein` casts it with `as IDisposable` and calls `Dispose` on the result. A plain `Collection<Button>` is not disposable, so the cast gives null and the call throws inside `BeginInvoke`. I null-check before disposing and then assign a new collection as before.

Tests should pin down these cases. After an empty price, an empty or non-numeric amount, or an amount above `minAmount`, the next sell attempt must still open its confirmation. An amount equal to `minAmount` must be accepted. A price with no matching tick step inside the range must not leave the lock held. The rounded-price message must show the adjusted value. Cancelling either confirmation must not run the follow-up work and must still let a later sell go through.